The interactive driver's "click X Y" command fires an instantaneous click, so there is no way to hold the mouse button down for a while, which press-and-hold controls need. I want click to take an optional hold time in seconds, and the help text should mention it.

Right now the "click" case splits its argument on spaces and calls Engine.Click with the first two numbers in a single call. Press and release happen together, and no time passes between them. That is fine for plain buttons. It cannot exercise anything that reacts to the button staying down, or to the cursor while it is held, and the title scene is now registering custom-cursor input settings. I will split the click into Engine.MouseDown at the point, then Engine.Run for the hold time, then Engine.MouseUp at the same point. A third token, if present, is the hold time in seconds. If it is absent, the hold is Engine.FrameTime, so an ordinary click still spans one frame.

I am not adding a separate "hold" command because an optional argument on "click" keeps old scripts working. The default usage message needs updating to show the optional argument. The usual Run(0.5f) and Show() still follow. A test should check that a bare "click" still activates a button and that a held click keeps the button down for the stated time before it is released.